Several test classes each repeat the same three checks that an error was written to the event log, written to the file log as a warning, and shown in a message box. I want that check written once and shared, so the tests stay consistent and are easier to maintain.

Today the test in AccessManagerTests that opens an unreachable server asserts three things about the thrown exception. EventLogged(0, ex.Message) must be true. FileLogText() must contain a tab-separated "Warning", event id and message. MessageBoxCloser.Texts must hold a text containing the message. The same three lines appear in OLEAccessTests with event id 1 and in SQLAccessTests with id 0, differing only in that id. Copies like these drift apart, and a change to the log format would need edits in every place.

I'll add a helper, AssertLoggedThreeWays(ex, intEventId), to the shared TestData module next to EventLogged and FileLogText, and that module needs an Imports Xunit for Assert. The only thing that varies is the event id. Concatenating the integer into the expected string gives the same text as the literal "0" or "1" the tests use now. The helper must keep the same order of checks and must be called inside the existing Using MessageBoxCloser block so the captured message box texts are still there.